When several servers are connected at the same time, disconnecting from one of them also tears down the pooled and cached workspaces of every other server, so the remaining connections fail. Connections made from different threads can also collide when they touch the shared pool table, because nothing coordinates them. Separately, if the user cancels the connect prompt, the code goes on with no workspace and fails later with an unclear error. Disconnecting should affect only that server. Concurrent use of the shared pools should be coordinated. A cancelled connection should be reported plainly as a user cancel.

The pool table `s_Pools` and the workspace cache `s_WSCache` are static and keyed by server name, so every model instance shares them. Today `CreatePool`, `ReleasePool` and the disconnect path guard `s_Pools` with `lock (m_Sync)`. The `m_` prefix suggests this is a per-instance object, so two instances for different servers probably never block each other while they add, remove or read entries in the shared dictionary. The workspace-acquire path, the return path and the pool property read `s_Pools[m_Name]` with no lock at all. The disconnect path is worse: it disposes every workspace in `s_WSCache` and every pool in `s_Pools`, then clears both. Disconnecting one server therefore kills the others.

I plan to lock on `s_Pools` itself, since that object is shared just like the data it protects. Every access to the dictionary goes through that lock: creation, release, the pool property, acquiring a workspace and returning one. For acquiring a workspace, I take only the pool reference under the lock and call `Get`, `Return` and `Remove` on that local reference outside it. Holding the shared lock while `Get` possibly waits for a free workspace would stall every other server's callers behind one busy pool. Keeping a single reference also avoids looking the name up three times in the dead-workspace branch.

On the return path I replace `ContainsKey` followed by the indexer with a `TryGetValue` under the lock. Otherwise the entry could vanish between the check and the read. Whether the pool's own methods are thread-safe, and how they behave if the pool is disposed by a concurrent disconnect after I have taken the reference, still needs a look in the utilities pool class.

For disconnect, I scope the cleanup to `m_Name`. `s_WSCache` already offers `TryRemove`, so it is probably a concurrent dictionary, and I remove and dispose only this server's cached workspace. Under the `s_Pools` lock I dispose and remove only this server's pool. Other servers' entries stay untouched.

`MakeConnection` passes the result of `Connect` straight on. When the user cancels, that result is probably null, and the failure then surfaces somewhere unrelated. I throw `SDSException` with `eErrorCode.UserCancel` and "Canceled by user" immediately, so callers can recognise a cancel. I also need to check that callers that already handle `UserCancel` treat this the same way.

Tests should connect two servers, disconnect one, and confirm the other can still acquire and return workspaces. They should also confirm that a fresh connect to the disconnected server builds a new pool. Acquiring and returning workspaces for different servers from several threads should not corrupt the table or throw key errors. Returning a workspace after its server's pool is released should simply do nothing. Cancelling the connect prompt should produce the `UserCancel` exception rather than a null-reference failure.